Some camera models do not report which image quality modes they support, so the image quality property has nothing to offer for them. For these models we need to supply a fixed set of quality codes up front. Then the user can still choose among the known modes.

PropertyImageQuality keeps two lists of code/label pairs, _values and _cache, and a flag _isStaticValueList. From its name, the flag probably makes the property keep a fixed list instead of asking the camera. Nothing lets a caller provide that fixed list when the property is built. I'll add a constructor that takes the camera model and a list of raw uint codes. It is never read-only. A null list means "ask the camera as usual" and leaves both lists empty. A non-null list sets the static flag, looks up each code in valuemapping to get its label, and copies the pair into _values. It then points _cache at the same list. I take raw codes, not ready-made pairs like the PropertyAeMode and PropertyMirrorUpSetting constructors do. That way the labels come from one mapping and stay consistent.

Edge cases: codes missing from the mapping are skipped quietly, and an empty non-null list still counts as static. I still need to check that the value-list getter returns _cache early when _isStaticValueList is set, and to find which model setups should pass a list. Tests should check three things. A null list gives empty lists and no static flag. Unknown codes are dropped. The list offered matches the input order with labels from the mapping.